The presence item control still uses the designer's default names for three sub-panels: `panel1`, `panel2` and `panel3`. Each one is the strip across the top of the message, picture and video presence views that holds the name label and the status picture box. Someone reading the code can't tell which panel belongs to which view without tracing `Controls.Add` calls. The same cleanup is happening across the other forms. These panels should get names that say what they are and which view they sit in. Layout and behaviour must not change.

Right now the presence item declares three panels, `panel1`, `panel2` and `panel3`. Each is docked to the top of its presence panel, is 70 by 12, and holds a name label plus a status picture box. `panel1` sits in `messagePresencePanel` and holds `nameMessageLbl` and `messageStatusPictureBox`. `panel2` sits in `picturePresencePanel` and holds `namePictureLbl` and `pictureStatusPictureBox`. `panel3` sits in `videoPresencePanel` and holds `nameVideoLbl` and `videoStatusPictureBox`. Nothing is broken. The only problem is that the names carry no meaning, while every other control here is named by its view and role (`messagePresencePanel`, `videoStatusPictureBox`, and so on).

I'll name each panel from the view it belongs to plus its contents, which are a name and a status. That gives `messageNameStatusPanel`, `pictureNameStatusPanel` and `videoNameStatusPanel`. I considered tying the names to the `PresencePanel` they sit in, but "NameStatus" says what the strip actually shows. It also matches the existing prefix habit, where the view comes first.

The rename has to be complete inside `InitializeComponent`. Each panel appears in several places: the field declaration, the `new Panel()` construction, `SuspendLayout`, the `Controls.Add` on the parent presence panel, its own property block (with the designer comment header), and `ResumeLayout`. The `Name` string property also changes to match the field. The designer keys on it, and leaving "panel1" there would defeat the point. Location, Size, Dock and TabIndex stay exactly as they are. TabIndex is 2 for the message panel and 4 for the picture and video panels, so each strip keeps its current position and order.

I also need to check the rest of this class for uses of `panel1`, `panel2` or `panel3` outside the designer region, such as code that hides or recolours the name strip. Any such use must be updated or the build fails. Because the fields are private, the compiler will flag anything I miss in this file. A string lookup by control `Name`, through something like `Controls.Find` or a resource file, would not be caught, so I'll search for the literal strings as well. A resx file might key properties by the old names. It probably doesn't, since none of these panels set localizable properties, but it needs a look.

The other forms are getting the same kind of cleanup, so this change should follow the same pattern: field and `Name` renamed together, designer comment headers updated. In the chat form `panel1` becomes `sendBtnPanel`. In the community bar `label2` becomes `offlineLbl`, and the `trackBar1_Scroll` handler becomes `focusBar_Scroll`. The presence item has no event handler wired to these panels, so no handler here needs renaming.

There's little to test beyond the build itself. It's worth opening the control in the designer to confirm it still loads and shows the three strips at the top of their views. A smoke check that switching between the message, picture and video presence views still shows the name label and status icon would pin down that parenting is unchanged. Each status picture box and name label must still be a child of the renamed panel, and each renamed panel a child of the right presence panel.